The clinic settings accessors have meaningless names such as xje, xis, xix, xjc and xkh. Call sites in the visitor list, customer add and link-output paths read like `if (ClinicSettings.xjc())`, so nobody can tell which integration a branch controls without opening the settings code. Maintainers want these accessors to have names that say which feature each one checks: EPARK reception, Sugodase CR, LaboQual CR, Peppy and the record info file. Every caller should use the new names. Behaviour must not change. Clearer names matter because these flags decide which external systems receive customer data.

Right now the screen in this file asks global::w.ClinicSettings for several boolean flags through opaque names. DispVisitorList, and its overload that takes a date, branches on xje(). The result picks between LoadVisitorList and LoadVisitorListEpark, or between DispVisitorList_B and DispVisitorList_A. Both add-customer flows read xis() into listFlag, which controls the AddedKarteNoList_at_AddButton collection and the OutputSugodaseCR call. They then check xix() before OutputLaboQualCR, xjc() before a pet-data query for the Peppy path, and xkh() before another pet-data query for the record info file. The call targets next to each check already show what each flag means.

The problem is readability and the risk of mistakes. A reader has to infer what xjc() is from the body that follows it. In settings code where the names differ by a single letter, it is easy to check the wrong flag. I will rename the accessors after the integration they gate: IsUseEparkReception, IsUseSugodaseCR, IsUseLaboQualCR, IsUsePeppy and IsUseRecordInfoFile. The Is/Use prefix tells the reader these are boolean feature toggles. The settings class is getting the same cleanup elsewhere. The private lookup t becomes GetSettingValue, Y becomes GetSalesExportFolder, xiy becomes GetSalesExportType, xjj becomes GetCustCsvExportFolder, and y and rsy become GetInsCorpName and GetInsPlanName. That gives a consistent naming scheme.

I could add well-named wrappers and keep the old methods, but that leaves two names for every flag. The old cryptic calls would probably stay in use. A straight rename is cleaner because these are internal methods in one assembly, and the compiler will point out any call site I miss. The comments inside the settings class that mention the old names, such as "unlike in t()" and the list "Q, c and E", also need updating so they still make sense.

Edge cases: each condition must keep its exact sense. Both DispVisitorList overloads negate the EPARK check, and the switch case in another class also uses `!ClinicSettings.IsUseEparkReception() && !this.s(null)`. I have to keep every negation exactly where it is. In another class, the Sugodase check sits inside a Light-product condition built from xet() and ProductType.Light. Only the Sugodase part gets the new name, and the product check stays as it is. In the second add flow, the LaboQual and Peppy paths use Conversions.ToInteger(dlg.customer_id), while the record info path still uses SqlText(dlg.cust_no). I will leave that as it is, because changing it would go beyond a pure rename.

Other code has to follow: every file that calls these accessors. That includes the customer CSV export, the Sugodase, LaboQual and Peppy link helpers, SendLinkUpdate, and the insurance name lookups in the pet update and customer split code. Other callers may exist in files I have not opened yet, so I will rely on a full build to find them. The removed names also need a search in string-based code, such as reflection or settings keys, to make sure nothing looks them up by name.

A test should pin down that behaviour is unchanged. With each flag toggled, the add-customer flow should make the same output calls as before. When EPARK reception is off, the visitor list should go through LoadVisitorList or DispVisitorList_B. When it is on, it should go through LoadVisitorListEpark or DispVisitorList_A. The Sugodase list should be cleared and passed on only when that flag is true.